Each test session starts its own stub server from the seed, and that server keeps whatever the app sends it. Right now there is no per-session place for that state, so the stub's state may end up shared and leak between sessions or test runs. Each session should give its server state a home inside that session's own fresh data folder, so every session really starts from the seed and cleans up with the folder.

AppSession creates a fresh DataFolder, picks a free port on 127.0.0.1, and when serverUp is set it launches the stub with dotnet, passing only the Server.dll path and --urls. The server keeps what the app posts, but the session gives no hint of where that state should live. So the stub probably falls back to some fixed default location, maybe relative to the working directory, which is the solution root. That would let sessions that run in parallel or one after another see each other's writes and break the promise that each session starts from the seed.

I'll have the constructor build a server-state.json path inside DataFolder and pass it to StartServer, which appends it to the arguments as --state. I quote it because the data folder path could contain spaces. Using DataFolder rather than a separate temp file means the state goes away with whatever already disposes that folder, and every session's path is unique. The stub Server itself still needs a look, because it has to accept --state and read from and write to that file, loading the seed when the file is missing. A test should check that two sessions in a row both begin from the seed even after the first one has sent data.